The main chart control class is still called LanneRen, an unclear name that shows up in public signatures, exception messages and delegate references across the codebase, including the axis code that takes the nested dcndu text-measuring delegate. We want the control to carry the product's name, LightningChart, everywhere. Every file that refers to the class or its nested members should use the new name, and the project should keep building with axis layout and tick calculation working exactly as before. This matters for readability and so that users see a sensible class name.

In this axis file, several internal and private methods take a text-measuring delegate typed as the nested dcndu of the chart control. Those methods are GetAutoDivisionValues, GetDivisionValue, CalculateRequiredWidth, CalculateTickLabelsWidth and GetTickValues. Some of them spell the type with the global:: prefix and some without it. The partial class LanneRen is being renamed to LightningChart in its other partial files. Once that happens, every reference to LanneRen.dcndu here stops compiling, because the nested delegate moves with its containing class.

The fix here is purely mechanical: change the qualifier on each of those parameter types to LightningChart.dcndu. I keep the existing global:: prefix where it is already used and leave it off where it is not. That keeps the edit minimal and does not add style churn to a rename. The global-qualified form looks up LightningChart from the global namespace, not from the ElvaRo.WPF.ChartingMVVM namespace the class stays in. I am not introducing a using alias or moving the delegate out to namespace level, even though that would shorten the references. Moving it would change the delegate's identity for every caller and goes beyond a rename. The method bodies, parameter names and out/ref semantics stay as they are.

Beyond this file, every other partial of the class needs its declaration renamed. That includes string literals such as the exception source in OnResizeInternal and qualified enum references like RenderingUpdateThreadState. View classes whose DeviceButtonDown and DeviceButtonUp overrides take the chart as a parameter need the new type name too. The base declarations of those overrides probably need a look so the signatures still match. I should search the solution for remaining LanneRen occurrences, including XAML and reflection strings. The main check is that the solution compiles. A test should confirm that the tick values and required width calculated for an axis stay the same before and after the rename.